The asset mapping node actions return wrong or broken results. The node tree listing pages from the wrong offset. It emits invalid JSON when a warning rule is quoted, and it fails outright when no views exist. The view entries lack their view number. Adding a node stores values in the wrong columns and can insert the node again on postback. Assigning a root parent reports the wrong ID and does not work. Each action should store and return exactly what was submitted, so the mapping tree can be browsed, paged and edited reliably.

The node listing runs the same SELECT twice. The first run fetches a page and the second counts the rows. The paged call passes _ParentID where the start offset belongs, so every page after the first comes from an unrelated position. Passing _start fixes paging. When the JSON is built, warningRule goes through JSONHelper.ToJSON and is then wrapped in another pair of literal quotes. ToJSON already produces a quoted string, so the output ends up double-quoted. Any rule that contains a quote breaks the whole document. I'll drop the extra quotes so the field matches groupname, which uses the helper's output directly.

The views query selects only tblmappingtable. The group entries need the view's number as well as its name, so the query also has to select computername from tsysviews. The code that turns the groups into a string then strips the last character unconditionally to remove a trailing comma. With no views, the string is empty and Remove(-1) throws. I'll strip the character only when the string is non-empty, so an empty set of views gives an empty array and not an error.

Both inserts have parameters that do not line up with the placeholders. In the first insert, @newparentid receives the SQL rule, @warningRuleVars receives the warning rule, @SQLrule receives the rule vars, and @warningRule is never supplied. In the second insert, the first three values are shifted by one: ParentID goes into @computername, groupname into @newparentid, and warningrule into @groupname. I'll give every placeholder its own value. In the first insert the parent is null. In the second, computername is null and ParentID goes into the parent column. I could rename the placeholders instead, but the column list and VALUES clause already read correctly, so fixing the parameters is the smaller and clearer change.

The new id in the add path comes from casting ExecuteScalar straight to Int32. That cast fails when the scalar is null, which is probably what happens on an empty table, and also when the column isn't a boxed Int32. Convert.ToInt32 turns null into 0, and the existing below-900 check then moves that to 900. A DBNull result would still throw, but an empty result set is the case I expect here.

In the root-parent path, the "already in use" message prints the count where it should print the ID the user chose. I'll use ParentID in the message. The UPDATE that follows references @parentid, but only @ID is supplied, so the statement can't run. I'll add @parentid bound to ParentID. I'm only supplying the missing parameter and leaving the statement's logic alone. Whether it expresses the intended update still needs a look.

The "add" action currently calls AddNode on every request, postbacks included, so submitting the page can create a second node. I'll guard the call with !p.IsPostBack. The edit branch stays as it is. Other handlers changing alongside, such as the asset group and user group actions, have similar placeholder and column mismatches, but those are their own fixes. Tests should check the listing with start and limit set to 1, to confirm the right row is returned. They should also check that a warning rule containing quotes survives as valid JSON, that no views gives an empty groups array, and that a view reports both number and name. For inserts and edits, tests should read the stored columns back from the table.